The client proxies for the location service's folder operations (getting, setting and clearing default and home folders, and setting a folder's name and description) describe each remote call with only a service URL and method name. Whatever binding the proxy works out for the endpoint never reaches the code that makes the call. A deployment that configures a non-default binding therefore gets calls that ignore it. Every one of these operations should carry the proxy's binding along with its URL, as the other service proxies are being updated to do, so calls go out the way the endpoint is configured.

Each method in this proxy follows the same shape. It logs, notifies ClientsProfiler, creates a fresh WCFCallInfo and sets ServiceUrl to url. Then it sets MethodName, and sets ReturnType only for the four getters that return System.String. Finally it fills a list of WCFCallParameterInfo entries. Nothing about the transport is put on the call info. Whatever executes it has only the URL to go on, so it probably falls back to some default binding. That default may not match what the endpoint expects.

The cause is simple. The call description has no place for the binding, and the generated proxies never fill one in. WCFCallInfo now gets a Binding property, and proxies across the service layer are assigning it. That includes the APIService, module, profiler, hints, portal-lock, database-integration and entity-action proxies. This file has to follow, or the location operations would be the odd ones out. There are twelve of them: GetDefaultFolderIDForAccount, GetMyDefaultFolderID, GetHomeFolderIDForAccount, GetMyHomeFolderID, SetMyDefaultFolder, SetAccountDefaultFolder, SetGroupDefaultFolder, SetPortalDefaultFolder, ClearMyDefaultFolder, ClearGroupDefaultFolder, ClearAccountDefaultFolder and SetNameAndDescription.

I plan to assign binding right after ServiceUrl in every method, mirroring how url is already passed. The binding is probably resolved in the same place as url, so each method should already have a local named binding in scope. I need to confirm that in every method body before relying on it. There are other ways I could do this. The executor could look the binding up from the URL itself, but that repeats resolution the proxy has already done and could disagree with it. A default could live in WCFCallInfo's constructor, but the value is per endpoint, so a constructor default would just bring back the current problem. An explicit per-call assignment keeps the proxy in charge of both halves of the endpoint description.

The void operations (the Set and Clear methods and SetNameAndDescription) leave ReturnType unset. They still need the binding, because the transport choice does not depend on whether anything comes back. I also want to check what the executor does when Binding is null. Call sites that are not yet updated, or a binding that fails to resolve, could otherwise change behaviour in a surprising way. Keeping the old default for null seems the least disruptive, but that lives in the executor and still needs a look. Placing the assignment next to ServiceUrl, and not somewhere later, also keeps it close to the URL it belongs with.

Outside this file, every other proxy that builds a WCFCallInfo needs the same treatment. Some of them pack assignments onto one line, as in the entity-action proxy. Those need care so the binding lands in the same statement group. Any generator template for these proxies should emit the assignment too, or it will be lost on the next regeneration; that is worth checking. The executor must actually read Binding when it creates the channel, or none of this has any effect.

A test should capture the WCFCallInfo each of these twelve methods hands to the executor. It should assert that Binding is the same instance the proxy resolved, next to the expected ServiceUrl and MethodName. It should cover at least one getter with a ReturnType and one void method. It should also pin down the null-binding path so the fallback stays deliberate.